When a building application is linked to a planning application and then becomes the parent of a child building application, the child should inherit the planning conditions that pass through the parent. Today there is no test for the case where a condition is added to the planning application after the parent was linked, so the parent holds no copy of its own and hands on the planning one. That case needs to be covered. The inherited condition must be counted, and it must still show Planning as its source, with the planning application's key.

Inheritance is counted by GetInheritedPlanningConditionCount on ParentChildRelationship. After a link is added, the child's conditions can be loaded through the building PlanningConditionCollection, keyed by BuildingApplicationKey. Each loaded IPlanningCondition carries a ParentCDRType and a ParentApplicationKey that say where it came from. The case I care about is order-dependent. If the inheritance rule and condition are created on the planning side after LinkToPlanning has run, the parent never gets its own copy. The relationship then has to reach through the parent to the planning condition. It has to count that condition, and when it copies it to the child it has to keep the planning source rather than re-stamp it as a building one.

I am only adding a test and not changing the inheritance logic. If the test fails, I fix the code afterwards. I build the scenario in this order: a DECK type, a parent application, and a planning application linked to the parent. Then comes a PlanningConditionInheritanceRule of type All. Then a planning condition titled "Landscaping", wired to the rule and the planning key through SetDataValue on APPLANKEY and APPLANPLCONDINHERITRULEKEY. Last, a ParentChildRelationship to a fresh child of the same type.

The test should pin three things. The count on the link is exactly one. The child's first loaded condition has ParentCDRType equal to CDRProductFamily.Planning. Its ParentApplicationKey equals the planning application's key. A comment explains why the rule is added after the link, so nobody reorders the setup and quietly tests the easier path.